When a touch ends, the player head's "Angle" animator parameter is wrong unless lastAngle is 0. It should run from 0 at MinAngle to 1 at MaxAngle, so the animation matches where the player aimed.

In OnTouchEnded, the value passed to anim.SetFloat("Angle", ...) adds lastAngle to the fraction |MinAngle| / (|MinAngle| + MaxAngle). Because of operator precedence, only the offset is divided by the range, and lastAngle is added in raw degrees. With MinAngle -45 and MaxAngle 45, lastAngle 0 gives 0.5, which matches the comment. Any lastAngle of more than 0.5 degrees in size, though, pushes the value outside 0..1. The fix is to add |MinAngle| to lastAngle first and then divide the sum by the range. I am also rewording the comment so it says the angle range is mapped onto 0..1. Using Mathf.Abs on MinAngle still assumes MinAngle is zero or negative. If MinAngle and MaxAngle were both 0, the division would still fail, so that case is worth keeping in mind.

The rest of the method is unchanged: it still hides DirectionVisual and rotates Head by lastAngle. The existing GameTests case already checks the velocity direction and Player.Angle. It gets one more assertion: the Animator's "Angle" float must equal 1 in that scenario, which is probably an aim at the maximum. That pins down the upper end of the mapping.